When a request gets a non-success HTTP status, the client throws away the server's reply. It then fails with an unrelated null-reference error and never reads the body. Error replies should still be read and parsed. Real network failures should surface their actual exception.

Right now, in both request paths in this file, the call to httpWReq.GetResponse() sits in a try whose catch takes any Exception and does nothing. An HTTP error status therefore leaves httpWResp null. Reading its stream a few lines later throws a NullReferenceException, which the outer catch logs, so the log shows a meaningless error instead of the server's reason. The old comment even relied on that null dereference as the way errors reach the outer catch. HttpWebRequest throws a WebException for error statuses, and that exception still carries the reply in ex.Response.

So I'll narrow each catch to WebException and take httpWResp from ex.Response. When Response is null, as with DNS or timeout failures, I rethrow so the outer catch sees the real exception. Any non-WebException now propagates untouched. I'm not adding status checks or a helper, because the later code already parses the reply. Another file in the project uses the same swallow pattern, so it gets the same fix and should also close its reader after reading. Tests should pin down two cases. A 4xx or 5xx reply with a JSON body should be read and parsed, not logged as a null reference. A connection failure should log the WebException itself.